The roulette dialog sends its spin and reset requests under packet IDs that no longer match the game protocol's packet ID enum. Those IDs now carry the GS_ prefix, in line with the request packet class names. Because of this the roulette spin and the paid reset cannot go out to the server. Both requests should be sent under the correct, current game-server packet IDs.

When the player spins, RouletteDlg fills a GS_ROULETTE_ACTION_REQ with the ticket counts from before and after the spin. It then calls SendObject with ePACKET_ID.ROULETTE_ACTION_REQ. The reset path works the same way. It builds a GS_ROULETTE_RESET_REQ with the type and the cash before and after, sends it under ePACKET_ID.ROULETTE_RESET_REQ, and then leaves Idle through InitStateReset. The enum in PROTOCOL.GAME.ID probably names these entries GS_ROULETTE_ACTION_REQ and GS_ROULETTE_RESET_REQ now, matching the packet class names. So the old identifiers either fail to resolve or map to the wrong value. The same renaming is being applied to other senders, such as the smart ping, guild push, plunder target search and conquest target search requests.

The fix is to point each call at the matching GS_ entry and leave the packet contents unchanged. I'm not adding aliases under the old names. That would keep two names for one wire ID and hide future drift. I should look for any receive handler or lookup table in the project that still refers to the old roulette names. A useful test would spin once and reset once, then check that each outgoing packet carries the enum value the server expects for that request type.